Session statistics are not being tracked across app launches. Session counts and the "sessions since last level up" count are not incremented. The previous session's run and death stats are not logged when a new session begins. The user-properties tracker needs a reliable signal that an analytics session has started, so per-session analytics stay accurate.

Right now the session-start routine in AnalyticsManager calls FlurryAndroid.onStartSession and enables logging, and then it ends. Nothing outside the manager learns that a session began. UserPropertiesTracker already subscribes to static events such as GameState.DoStartGame and StageCompleteController.OnLevelUpEvent. It has a handler for session start, HandleOnSwrveSessionStartedEvent, but nothing ever raises it, so session counters and the per-session stats event never fire. The Swrve in that handler's name is unclear. I'll leave it as is.

I'll follow the existing pattern with a static Action event on AnalyticsManager. I'll initialise it to an empty delegate so the invoke is harmless with no subscribers. I'll raise it right after Flurry's session starts, so any logEvent the handler sends goes into a live session. Having the manager call the tracker directly would couple the two. A static event matches how the tracker already listens.

Tests should check that the first boot gives TotalSessions and SessionsSinceLastLevelUp of 1. They should check that after a run and quit, the next boot gives 2 and 2 with SessionStartGameCount reset to 0. They should check that it logs Sessions.SessionStatsInLevel.Global with RunsStartCount=1 and DeathCount=0. Existing expectations for SessionDeathCount and SessionsInLevel after a reboot need updating to match.